Some local variable names in the tray menu handlers don't say what they hold. `testImage` is really the do-not-disturb icon, and `boundle` is really the login window. That makes the handlers harder to read and maintain. The variables should be renamed to match their contents, with behaviour left exactly as it is.

The first handler looks up "NoDisturbIcon" in the button's namescope. It casts the result to Image, keeps it in `testImage`, and if it is non-null sets Visibility to Visible or Hidden depending on `dataManager.NoDisturb`. The name `testImage` reads like leftover scaffolding. `MenuItem_Click_Disonn` casts `Application.Current.MainWindow` to LoginWindow and keeps it in `boundle`. If that cast works, it calls `ClearAndShowNewQr` and then `Show`. `boundle` does not describe what it holds. I rename these to `noDisturbIcon` and `loginWindow`.

I am renaming only. The null checks stay, the `as` casts stay, and the call order stays, because the existing comments say that order matters. I am not touching the misspelled handler name `MenuItem_Click_Disonn`. It is probably wired up by name from markup, so renaming it would mean changing the binding as well. The settings-loading code has the same kind of problem, where `phonetoken` actually holds the `deviceid` value, so I fix that too. No test is needed. Building and a quick manual check of the tray toggle and the disconnect item are enough.